In the pseudoword reading activity, answering the last word with either the correct or incorrect button leaves a delayed unlock pending after the activity has finished. That pending unlock can fire into, or be cleared along with, the work of whatever activity starts next. The stray task breaks the following activity. Answering the final word should end the activity cleanly, with nothing left over to disturb the next one.

Right now RespuestaIncorrecta and RespuestaCorrecta call SiguientePalabra first. Then they reset the parrot texture, disable both buttons, and only at the very end queue LoroShutUp on tareas with a 0.5 s delay. On the last word, SiguientePalabra runs the finish path before that task is queued. The existing comment even says the finish path runs there first. So whatever cleanup finishing does to tareas happens too early. The half-second unlock is scheduled afterwards, outlives the activity, and can interfere with the next activity's tasks.

The simplest fix is to queue the unlock before calling SiguientePalabra in both handlers, so the finish path clears it along with everything else. I'll update the comment to explain that ordering. The button disabling stays after the advance, as it is now, so mid-activity words still lock for 0.5 s until LoroShutUp. I still need to check that the finish path really does clear tareas. A test should answer the last word with each button and assert that no LoroShutUp task remains queued afterwards.